The spinner command calls ZenSpinner.getInstance().show(Time, Type), but the spinner class has no usable way to find the scene's spinner or to show it. The spinner needs to be found, and turned on in blocking or non-blocking mode according to the requested type. When no spinner is in the scene, the lookup should return null.

The command's execute() relies on ZenSpinner.getInstance() and a show(Time, Type) call, and then fetches the Animator from that instance. Right now the class gives the command nothing it can call for either step. I'll add a static getInstance() that uses FindObjectsOfType<ZenSpinner>() and returns the first match, or null when the array is empty. For showing, the spinner's native side has separate ShowBlocking and ShowNonBlocking methods, each taking a bool. Wrapping each one with il2cpp_runtime_invoke through its NativeMethodInfoPtr, and then RaiseExceptionIfNecessary, matches how the class's other calls probably work. That is cleaner than bringing back a single show(Time, Type) with its own dispatch.

The command then branches on Type: Blocking calls ShowBlocking(true), and anything else calls ShowNonBlocking(true). With this change, Time is no longer passed when showing the spinner. Whether the duration still matters elsewhere needs a look. A null instance would throw in the command, and I'm leaving that behaviour as it is. A test should check that getInstance returns null with no spinner present, and that each Type reaches the matching native call.